Two FileProperty contracts that carry the same value still compare unequal whenever that value is a boxed value type, such as a DateTime or an int. Reading the same property twice therefore looks like a change. Equality should compare the values themselves, not whether they are the same boxed object.

FileProperty.Equals compares PropId, PropSetId and PropertyDataType. It then compares Value with ==, and because Value is typed as object, that operator resolves to a reference comparison. The doc comment even admits that two separately boxed 5s are unequal. Every read that boxes a DateTime or number produces a new box, so identical properties never match. The == operator on FileProperty probably routes through Equals, and that would explain why it fails as well.

I'll switch the Value comparison to the static object.Equals. It handles a null on either side and dispatches to the value's own Equals, so boxed DateTimes and ints compare by content. Calling Value.Equals directly would throw when Value is null. Strings were compared by reference too, and now compare by content. Arrays would still compare by reference, but that is unchanged. I'll rewrite the summary comment to match. GetHashCode is the other piece: it still needs a look to be sure it stays consistent with the new equality. A test should build two properties from the same DateTime, each boxed separately, and assert that == returns true.